The test suites keep writing the same small helpers over and over. TutorialTests and MagnetHatTests each define their own check for whether the main canvas is blocked, by reading the "blockPanelOfMainCanvas" object. ShopTests keeps a private helper that waits for a popup by its prefab name. StoreTests does that same check by hand with an assert on the popup's name. I want each of these checks to live in one shared place that every test can reach. Then the meaning of "blocked" and "shown" stays the same across suites, and new tests do not copy them again.

Today TutorialTests has a private static property, MainCanvasBlocked. It casts GuiController.Instance.Get("blockPanelOfMainCanvas") to a GameObject and returns activeSelf. The tutorial steps use it to check that only the field takes touches during RocketTap and DragMerge, and that the canvas is free again once the NewCatPopup closes and the tutorial ends. MagnetHatTests has the same check written as a method, and ShopTests has its own prefab-name Shown helper. Two copies of the same object lookup will drift: rename the panel, or change what "blocked" means, and one suite breaks silently while the other is fixed.

The test helpers already live on the static Player class, which has Tap, Press, WaitFor and the generic Shown<T>. So I am moving the canvas check there as a static property, Player.MainCanvasBlocked, and putting the prefab-name Shown overload next to the generic one. I keep it a property, not a method. That way TutorialTests' calls read the same, only qualified with Player, and MagnetHatTests drops its parentheses. I considered a shared base test class, but the suites already talk to Player everywhere, so a base class would add a second pattern for no gain.

In this file, every use of MainCanvasBlocked becomes Player.MainCanvasBlocked: the two asserts that it is true at RocketTap and DragMerge, the WaitFor lambda that waits for the capsule timer to resume and the canvas to clear, and the final assert that it is false after RateUs. IsCapsuleTimerPaused stays local, since nothing else uses it. The behaviour must stay exactly the same. The check still reads activeSelf, not activeInHierarchy. The tutorial test should still pass unchanged, which pins down that the shared property agrees with the old local one. The other suites also need their local copies deleted, so that nothing shadows or duplicates the shared helpers.